The account and setup forms still read like a stock project template: labels such as "User name", "Remember me?" and "Confirm new password", and long "Please check the value and try again" messages for every kind of failed user creation. Messages the application can never show, such as the password-question cases, are kept beside ones it does show. A failed password change returns the same result whether the current password was wrong or the provider refused the new one. The labels and messages should be short and plain, and a failed user creation should name the provider's actual status.

Today the models carry template wording throughout. LogOnModel, ChangePasswordModel and CreateAdminuserModel use labels like "User name", "Current password" and "Email address", and the password and e-mail fields carry DataType attributes. AccountMembershipService has two constructors so a provider can be passed in, with a fallback to Membership.Provider. ValidateUser and FormsAuthenticationService.SignIn throw an ArgumentException on empty arguments. ChangePassword fetches the MembershipUser and asks it to change the password. It turns an ArgumentException or MembershipPasswordException into false, so a wrong current password and a refused new password look the same to the caller. AccountValidation.ErrorCodeToString has a long sentence for every MembershipCreateStatus, including the password question and answer cases that Setup never sets, since CreateUser passes null for both.

I want the labels shortened, for example "Name", "Stay logged on", "Password now" and "New password again". The Compare message becomes "The two new passwords differ." Each class gets a summary naming the form it backs. ErrorCodeToString keeps only the statuses that CreateUser can plausibly hit: duplicate name, duplicate e-mail, and invalid name, password or e-mail. The default case appends the status itself to the message, so an unusual refusal still says what it was. That is more useful than one generic "unknown error".

For the service, the injecting constructor only earns its place if something passes a provider in. I still need to check the tests and controllers for that before dropping it to a single field set to Membership.Provider. ChangePassword can go straight to provider.ChangePassword. That also avoids the null user that GetUser would return for an unknown name. A provider that refuses the new password then throws instead of returning false. The summary should say this: false means a wrong current password, and a refusal throws. The ChangePassword action then needs a look, so that it catches the exception or otherwise reports the refusal to the user instead of failing the request.

The argument checks in ValidateUser and SignIn repeat what [Required] on the form models already enforces before the controller calls in. Probably every caller goes through a validated model, but I should confirm that. I also want to know how the provider itself treats an empty name or password, since that becomes the behaviour if some path skips validation. With those checks and String.IsNullOrEmpty gone, the System using goes. System.Web.Mvc is only used through the fully qualified Compare attribute, so that using goes too.

Dropping the DataType attributes has a visible edge. A view that renders these fields through EditorFor would lose its password input. So before I remove them, I must check that the LogOn, ChangePassword and CreateAdminuser views render the password fields with explicit password inputs. If a view relies on the attribute, the attribute stays on that field.

For tests, the screen test should assert page content and not just status 200. The log-on page should show the UserName input, the change-password page its minimum-length hint, and the Setup page the link to CreateAdminuser. A test of ErrorCodeToString should check that DuplicateUserName gives "This name belongs to another user." and that a status outside the switch, such as ProviderError, appears by name in the default message. A change-password test with a wrong current password should see false. A test with a refused new password should pin down whatever the controller now does with the exception.